Computing the type of a reference from its origin element can crash or give wrong results. Links whose source or destination is null throw when compared with an existing reference. The design-model lookup misses stored types. Non-link origins that are not diagrams, packages or projects can hit an invalid cast. Reference type resolution should work for all origins.

When the code searches existing references, it calls existingRef.getDestination().Equals(destination) and the matching call on getSource(). If either end of the stored reference is null, that call throws. I will switch to the static object.Equals so that null ends compare cleanly. Two nulls count as equal, and null against a non-null end counts as a mismatch, which ends the search and creates a new reference, as the comment describes. In the type-resolution branch, FindByUid receives the raw value of getUin(), while the name implies it wants a UID. I convert it with DSUtils.UinHelper.getUid first so a type stored in the design model is actually found and takes precedence.

The fallback also casts origin to Link without checking its type. Any origin that is not a diagram, package or project but is also not a Link then throws an InvalidCastException instead of becoming "node". Adding an origin is Link guard keeps real links classed as "link" and lets everything else fall through to "node". Tests should cover null reference ends, a stored design-model type, and a plain non-link entity resolving to "node".